The Model Comparison panel has no constructor taking a dataset and an analysis id, so it cannot be opened the way the other analysis panels are. It also gives the user no way to choose which of the candidate analyses are compared. I want it to open for a stored analysis and start with the models already marked as chosen. A Models control should list every candidate, show the chosen titles (or None), and let the user tick or untick each one. Each change should be saved and refit right away, with the columns in list order. Hidden-column settings should work as in other reports.

Today the panel has the refit path: Rebuild takes a token, starts ComputeModelComparisonInBackground with a freshness callback and a render callback, and ReloadContent calls Rebuild. A CandidatesMatch check compares the dataset's current ModelComparisonCandidates with the cached _candidates by id and title. Nothing builds the panel from a Dataset and analysis id, though, and nothing lets the user edit the chosen set. Panels like AnovaPanel and SummaryPanel are getting constructors that read their stored configuration and lay out their control bars, so this panel needs one in the same style.

In the constructor I store the id, create the ReportView, load the candidates, and seed _chosen from those flagged Chosen. I then add a Models options chip with a hint key, wire AddColumnVisibility to Rebuild, and schedule the first rebuild rather than fitting inline. The chip summary joins the chosen titles with " · " and falls back to Loc.T("None") when nothing is picked. The row builder first re-reads the candidates when CandidatesMatch says they drifted since the last open, so a renamed or added analysis shows up. It then adds one ChipCheck per candidate. A toggle updates _chosen, stores the set through SetModelComparisonModels, rebuilds, and calls update so the chip text refreshes.

For the stored value I walk _candidates rather than _chosen. A HashSet has no useful order, and the comparison's columns should follow the list the user sees. Walking the candidates also keeps stale ids out of what gets stored: an id left in _chosen after its candidate disappeared is never written. The summary filters the same way. While here, I pass the freshness and render callbacks to ComputeModelComparisonInBackground by position instead of by name. The names isFresh and render are probably not what that method declares, which I still need to check. I also reword the Rebuild doc comment so it says "freshness check" instead of naming the argument.

A test should pin four things. Toggling models stores a comma-joined id list in candidate order, whatever order the clicks came in. Unticking everything gives the summary None. A candidate added after construction appears the next time the chip opens. A fit that finishes after a later rebuild, or after release, is not rendered.